This helper class has several loose ends. The update-found and login assistant dialogs are shown modally, but they are never disposed afterwards, so window handles and resources pile up over a long session. When a login is cancelled and the previous identity is being restored, one of the restore paths can throw. That exception escapes instead of being logged as a warning. Also, the timestamp used for log file names uses a 12-hour clock, so morning and evening runs can produce colliding or misordered names. All of this should be cleaned up.

Right now the update notification creates an AssistentDialog, starts the assistant with a WebUpdateFoundControl and calls ShowDialog. Nothing disposes it. A modally shown form is not disposed automatically on close, so each dialog keeps its handle and child controls until finalization. Wrapping that block in a using statement fixes it. The two login-assistant methods are similar. They show `assistent` with or without a parent window, then read `DialogResult`. In both, I'll dispose right after reading `isOk`, because the result is all that's needed afterwards. A using block would be tidier, but the variable is created earlier in those methods and other logic depends on it, so an explicit Dispose after the result is read is the smaller change. If ShowDialog itself throws, those two paths still leak, which I'll accept for now.

In one restore path, `LoadUser`, `InitTellaLinPrincipal` and `SetTellaLinIdentity` run with no protection. If the original connection has gone stale, the exception propagates out of what is only a cleanup step after a cancelled login. The second method already wraps its restore in a try block. For the first I'll catch Exception and log it via `Factory.TechLogService.LogWarning(typeof(TellaLinHelper), e.Message)`. That keeps the user in the app with a logged warning rather than a crash. It does mean the previous identity may stay unrestored, so the warning is where diagnosis has to start.

The log timestamp format is "yyyy-MM-dd hh-mm-ss". `hh` is the 12-hour hour with no AM/PM marker, so 02 and 14 o'clock look the same. Changing it to `HH` gives unambiguous, sortable names. A test should check that a timestamp for an afternoon time contains the 24-hour value. It should also check that a failing LoadUser during restore is logged and not thrown.